Two local variables in the Runtime code are both named `attribute`, but each holds something different. In the P2 parameter lookup it is a parameter's id, and in the later value lookup it is the "value" text. Rename them so each name says what it holds. Readers misread these spots easily, and behaviour must not change.

In FindP2Parameter the loop reads each Parameter element's "id" into a local called `attribute`. It then returns the first element where IndexOf(p2Id) is greater than zero. Further down, the result of FindP2Parameter(devP2, "E25.I(18;3)") has its "value" read into another `attribute`, which is then used as the key into htP3TransferValue. The generic name hides the fact that one holds an id matched by substring and the other holds a value used as a table key. That makes the comments about the odd IndexOf rule and about unknown values leaving str null harder to follow.

I am only renaming the two locals, to `parameterId` and `valueText`. I am keeping the logic exactly as it is, including the greater-than-zero check, the first-match rule and the null check before the table lookup, so nothing observable shifts. Both names are local to their blocks, so no other code needs to change. A test does not need new cases; the existing behaviour around lookup and the value-to-case mapping should simply still pass.